In the supplier discounts form, the unit-of-measure list in the discount entry dialog reflects the units as they were when the dialog was first set up, not as they are when Add is pressed. If a unit is made inactive, or a new unit is created, while the supplier's discount list stays open, the next Add still offers the stale list. The old unit can still be picked and the new one is missing. Each Add should offer the current active units: inactive ones left out, newly added ones included. The test should show this.

Today the discount entry form fills cmbUOM once, during its setup, next to the cmbEntryType options. It clears the combo, calls BO.BRule.Shared.InitUOM(), and adds every horBaseUOM in BO.BaseUOM that is not Inactive. The filter is correct. The timing is the problem. The list is built when the controls are initialised, not each time a record is opened. So a unit deactivated later stays offered, and a unit created later is never offered, until the form instance is rebuilt. Whether the form is in fact reused across Adds from the supplier list probably needs a look. The symptom suggests it is.

The fix is to move that same block into InitRecord. It goes after BO.Current.Discounts.Init(entryType) succeeds and before base.InitRecord(action, ID) and InitRecordControl(). That way every Add or edit reloads the units, and the selection controls run against a fresh list. One alternative is to refresh only when the unit table is known to have changed. That would need change tracking the code doesn't have, and one clear-and-reload per record is cheap. Placing the block after the discounts init means an early return false skips the reload, which is fine because the record doesn't open in that case. InitUOM has to be re-run so BO.BaseUOM picks up the database change. If it caches, that needs checking. An edge case is editing an existing discount whose unit is now inactive: it won't be in the list. The old code had the same behaviour, so I'm not changing that here.

For the test, I'm extending SupplierListToolsOpenTheSuppliersDiscountsAndItemList. First I insert an 'FJO' unit at the start, so it is active when the discounts form first opens. After the existing add/list/delete round, while the list window stays open, I mark FJO Inactive and insert 'FJN'. Then I open DISCOUNT again, press cmdAdd, and read the display texts of cmbUOM's items. After that I close the dialog and answer No to the follow-up box.

The assertions pin down that FJN appears and FJO does not, and that no unexpected windows occurred. I also update the summary comment to say a later Add offers the units as they are then.